Reading an integer from the byte buffer modifies the buffer's own data. On little-endian machines, reading the same offset twice gives a different value the second time. Reading an int should leave the stored bytes unchanged and return the same big-endian value every time.

The int-reading method in CByteBuffer checks bounds and then handles endianness. On a little-endian machine it calls Array.Reverse directly on m_data at the given offset before calling BitConverter.ToInt32. That flips the four bytes in place. The first read returns the right big-endian value, but the buffer is left byte-swapped. A second read at that offset, or any read overlapping those bytes, sees the wrong order. The fix is to BlockCopy the four bytes into a small local array, reverse that copy when needed, and convert from it. m_data is then only read, never written.

I am also changing the bounds check to compare against Length rather than m_data.Length. The exception message already uses Length. If the backing array is bigger than the logical length, the old check probably allowed reads past the valid data. I should still confirm how Length relates to m_data.

A test should read the same offset twice and get the same value both times. It should also confirm the buffer bytes are unchanged after the read, and that a read ending just past Length throws.